The J9 map-entry test in WorldMoveTests skips the game's own teleport path. It sets party.currentmap and the position by hand and then calls enter_tilemap_as_load directly. So it checks a route no player takes, and it duplicates the teleport round trip that WorldTravelTests already covers in J28.

J9 should be checked through the real player path instead: teleporting to SHELTER and back to BRACYA. On each arrival the test should confirm that the right level is loaded and the party is drawn on it. Back on map 0, it should also confirm that the door, chest and NPC triggers stand where map 0 has them.

Today the J9 fact in WorldMoveTests starts a new game and checks MapNameText is BRACYA. It then sets the party's currentmap and posx/posy by hand and calls world.enter_tilemap_as_load twice: once to map 2 at (86,112) and once back to map 0 at (137,73). On each arrival it asserts the map name and that the tile under the party on layer 2 has set 13. For SHELTER it also asserts the map size is 120×130. For BRACYA it asserts layer-7 triggers for the house door at (131,83) = 2 and chest 1 at (141,77) = 101, and layer-9 triggers for Olwen at (139,73) = 0 and Elda at (137,70) = 3. It also checks that TalkBtn is inactive at the start. Writing the party fields by hand means the test does not exercise whatever TeleportBtn_clicked does before it loads the map.

WorldTravelTests already has J28, which teleports to SHELTER with the button, walks to the exit, and teleports back to BRACYA at (134,66). I would rather fold the J9 assertions into that test than keep a second round trip. After the SHELTER arrival I add the map-size check and the party-tile check at (86,112). After the BRACYA arrival I add the party-tile check at (134,66) plus the four trigger checks. The trigger coordinates are map data, not positions relative to the party, so they should still hold at the new arrival point. I rename the fact to J9_J28_, update the header comments of both files, and add `using SpriteTile` so Tile and Int2 resolve there.

The TalkBtn assertion does not carry over. It claims nobody stands next to (137,73), and the party now lands at (134,66), where that may not be true. I drop it rather than guess, and the J10 tests stay untouched.